When an xlsx file written by another library (for example NPOI) is exported to HTML 3.2, cells that have no fill come out with a black background. A cell with no fill should export as a plain cell with no background color, as it looks in Excel.

In the XlsAdapter, the default "no fill" pattern registered in the fill list is a TFlxFillPattern with only Pattern set to None. Its FgColor and BgColor keep whatever values a fresh pattern starts with, and those are probably not automatic. Xlsx files from other producers carry the empty-fill entry that this default stands for. HTML 3.2 output writes a bgcolor attribute straight from the fill colors, not from CSS, so it likely reads those colors even when the pattern is None, and the cell turns black. I plan to fix the default itself: FgColor becomes TExcelColor.Automatic and BgColor becomes the automatic DefaultBackground. Adding a special case in the HTML 3.2 writer would only hide the bad default, and other consumers of the fill would still see it.

The test builds an xlsx with NPOI, opens it with XlsFile, exports it as Html_32 and asserts that the output contains the exact "<td >x</td>" cell, with no bgcolor attribute. It is worth checking that fills which really are set still export their colors as before.